The PDF exporter doesn't fit the PDF document classes it is supposed to drive. It goes through a writer class with getter-style accessors and pulls its font type from the data import wizards namespace. It also depends on fixed font ids that are kept nowhere it can point to. The exporter should be moved onto the PDF document model in its own namespace, with properties for the current page, column widths and resources, while producing the same output. Page setup, alternating row colours, font registration order and writer cleanup on a failed start must all behave as they do now.

Right now PdfExport keeps a PdfDocumentWriter field. While setting up, it builds the writer from this.writer, the options, itself and the culture. It then registers fonts and calls StartFirstPage, all inside a try whose catch closes the writer, because EndExport might never run. EndExport calls FinishDocument only when the writer field is non-null, and then calls base.EndExport. Each row picks its back and fore colour by whether rowIndex is even, using either the table style's regular pair or its alternating pair. It then calls GetCurrentPage().DrawTable with the values, GetColumnWidths() and a false flag, and increments rowIndex.

The trouble is the coupling. The exporter reaches into the import wizards namespace for its font type and uses DataImportWizards.PdfFont.FromFont. It talks to the document through method-style getters. The doc comment on AddFonts says the fixed font ids live in PdfDocumentWriter, but the export side has no constant table of its own to match. I want the exporter to depend only on types in Devart.SytaTor.DataExport.Pdf. That means a PdfDocument exposing Page, ColumnWidths and Resources as properties, with AddPage and EndDocument as the page and document lifecycle. It also means a PdfFont in the same namespace that is built from a GDI font through FromGdi, a name that says what it converts from.

I considered leaving a thin PdfDocumentWriter wrapper around the new document so PdfExport wouldn't change. That would keep two names for one concept and keep the font type in the wrong namespace. Renaming the call sites is small and leaves nothing behind. The field name documentWriter can stay, since it is private and renaming it only adds churn.

The delicate part is the font order. AddFonts creates captionFont third but registers it last. The registration order is page header, page footer, data, header, footer, caption. The new constants FontPageHeader through FontCaption are 0 to 5 in exactly that order. So I must keep the AddFont sequence untouched and update the doc comment to point at PdfConfigRes instead of the old writer. Header and footer are still both built from Paragraph.Font but as separate resources. That has to stay, because each holds its own index. The first page must still be added only after the fonts are in the resources. The try/catch that closes the writer on a failed setup also stays as it is. AddPage is probably expected to do the same first-page work StartFirstPage did, which I still need to confirm in the new document class.

Beyond this file, whatever else referenced PdfDocumentWriter or the wizard PdfFont needs a look, because those references probably break once the types move. Other pieces landing alongside this one also need checking, such as the resource classes now holding export strings and the FileFormats members renamed to Odbc and Dbf. Those renames affect the wizard pages, not this exporter.

A test should export a small table to a stream and check several things. The six fonts should sit in the resources at the indexes PdfConfigRes declares, with caption at 5. Even rows should use BackColor and ForeColor and odd rows the alternating colours. The output should carry the PDF header and end with the EOF marker after EndExport. When the document constructor or font registration throws, the underlying writer should be closed, and EndExport should not call EndDocument when setup never got a document.